The category-creation flow in the Indoors code leaks resources and misreports linked layers. The feature class fetched from the selected layer is opened twice and never released. The native bitmap handles made for the category icons are never freed when creation fails partway. Separately, the check for a linked facility layer that did not load flags the layer when its connection is healthy, not when it is broken. I want native handles released on every path, the feature class released after use, and the "not loaded" warning to appear only for a broken linked layer.

Right now, when the field list is built, the code calls `_selectedLayer.GetFeatureClass()` once to read `Fields()`. It then calls it again to reach the datastore inside a `using` for the `Geodatabase`. Neither feature class is disposed. I'll open the feature class once with a `using var` and reuse it for both the fields and `GetDatastore()`. That fixes the leak and drops the second call, and the geodatabase keeps its own `using`.

The icon handles `bmpStreamHighResolution`, `bmpStreamMediumResolution` and `bmpStreamLowResolution` are GDI handles passed into `IndoorsCategory`. The cleanup block disposes the managed bitmaps but never the handles. If anything throws before the category takes them, they leak. I can't just delete them in cleanup, because on success the category owns them and deletes them when disposed, so that would free them twice. I'll use an ownership transfer instead. Straight after the initializer finishes, I zero the three locals. The cleanup then calls `ResourceUtilities.DeleteObject` only on handles that are still non-zero. I'll also move `LayerUri = SelectedLayer.URI` to the top of the initializer. If reading the URI throws, it then does so before the handles are assigned into a half-built category. The handles stay with the cleanup path, and probably nothing can delete them a second time. A comment will record that the category now owns them. I still need to check how `IndoorsCategory` frees its handles, to be sure the two sides agree.

The linked-layer loop compares `item.ConnectionStatus != ConnectionStatus.Broken` and, when the URI matches `facLayerUri`, sets `linkedLayerNotLoaded = true`. That is backwards. A working layer gets flagged, and a broken one slips through. Changing the comparison to `==` matches what the flag name says.

For tests: a linked layer whose URI matches and whose status is Broken should set `linkedLayerNotLoaded`. A matching healthy layer should not. On the icon side, a failure forced before the category exists should leave no undeleted handles. A successful creation should leave the handles valid and owned by the category, with cleanup deleting nothing. The field-info population should give the same field list as before.